The hand-maintained ProtoSerializer write methods refer to `WireType.Varint` for every integer, long, bool and enum field header. The protobuf library this project builds against probably names that wire type `Variant` instead, so these serializers do not compile and no config or game data can be written. I want every varint field header in these writers to use the member the referenced library actually exposes. The bytes on the wire must not change, because existing readers and stored data depend on the current layout.

Each scalar block in this writer reads a property into a local and skips it when it equals its default: zero for int and long, false for bool. Otherwise it writes a field header with the varint wire type, followed by WriteInt32, WriteInt64 or WriteBoolean. The two repeated int lists, fields 19 and 49, write one header per element and do not skip zeros. All of these headers name `WireType.Varint`. The enum writers and the smaller message writers in the sibling partial files do the same.

I expect the build to break at those references. My reading is that the `ProtoBuf.WireType` enum in the library version we reference has no `Varint` member, and that wire type 0 is spelled `Variant` there. I still need to confirm that against the referenced assembly, because the whole fix depends on it. The other members these files use, such as the length-delimited and fixed32 types for strings, sub-messages and floats, appear to resolve, so I only need to touch the varint name.

Upgrading the library to a version that spells it `Varint` would also fix the build. I am not taking that route. It would pull in a different ProtoWriter API across every serializer and could change reader behaviour, which is far more risk than a naming mismatch justifies. A local alias or constant standing in for the enum value would hide the real library name and make the code harder to follow. The simplest and clearest fix is to use `WireType.Variant` directly at every call site, in this file and in each partial that writes varint headers, including the enum writers for LinkedActionType, GiftTransmissionTypes, CharmType, PerkType, SymbolPoolType and SlotsRandomSpinMode. A few files also need their using directives adjusted so that nested enum types such as GiftTransmissionTypes and PerkType still resolve once they compile. I want to search the whole project for any remaining `Varint` so that no partial is missed.

This must stay a pure rename. The default-skip conditions, the field numbers, the choice of WriteInt64 over WriteInt32 for CreditExploitThreshold, and the per-element headers for the int lists all remain exactly as they are. As far as I know, both spellings refer to wire type 0, so the header byte for field n should still be n shifted left by three. Negative ints will still sign-extend to ten bytes, and a true bool will still be a single varint of 1. If `Variant` carried a different numeric value, every reader would misparse the output, so I want a test to prove the bytes are unchanged rather than relying on the compiler.

The enum writers have one edge I must not disturb. They write field 1's header before checking the value, so an out-of-range member throws after the header is already in the output. The rename leaves that ordering as it is, and this task is not about that behaviour.

A round-trip test is not enough, because it would pass even if both sides changed together. The tests should compare exact bytes. A message with only MajorVersion set to 1 should encode as the bytes 8 and 1. Field 19 holding a zero should still write a header and a zero. A true TriggerLuckOnPurchase at field 90 should produce the two-byte header for that field number with wire type 0, followed by 1. An enum writer given 14 should emit 8 and 14. Serializing a full sample config and comparing it with a stored golden blob would catch any field I overlooked.